The revit_tester command code has accumulated small naming and redundancy problems that make it harder to read. The Execute method declares a local for the Revit application object that is never used. The face-pick result is declared as null and then assigned on the next line. The opening-insertion transaction is called tran2 although it is the only transaction in that method. The opening's curve array is named floor4_Curves even though it describes an opening, and getLevels stores its result in a temporary only to return it. I want these cleaned up with no change in behaviour.

Right now Execute pulls uiapplication.Application into a local called revitapplication and then never uses it, so it can go. Just below that, refs is declared as null and then assigned on the next line from uiDocument.Selection.PickObjects with ObjectType.Face. Declaring it and assigning it in one statement reads more plainly. Because PickObjects always assigns it before anything reads it, nothing downstream depends on the null.

In the opening method, the transaction is called tran2 and the CurveArray is called floor4_Curves. Both names look like leftovers from copying floor-creation code. I'll rename them to tran and openingCurves so they say what they hold, and update every use: Start, the four Append calls, NewOpening and Commit. Any use I miss won't compile, so the compiler will catch an incomplete rename. The transaction name string "inserting opening" stays as it is, as do the ftPermm conversion and the choice of currentLevel and upperLevel from levels.First() and levels.Last(). I could also fold the four Curve locals into the Append calls. I'm leaving them alone because they match p1 through p4 and make the rectangle easy to follow. getLevels can simply return FindAndSortLevels(doc).

The same kind of naming cleanup probably applies to the RevitPaintSample command, where curruentDoc is misspelled and the pick result uses the same declare-then-assign pattern. It probably also applies to the level-selection form, whose loop variable is called inwall even though it iterates over levels. I'll fix those in the same pass. I'll leave the comments about material order and Last/First throwing when there are no materials as they are. They describe behaviour this cleanup doesn't touch.

There is no new behaviour to test. The check is that the project still builds and that the paint and opening commands still do the same thing: the user picks faces and gets the same material, and the opening spans the same levels with the same rectangle.